The service URI helpers in the Braranex.Aves.RemoteTasks.WCF namespace spell out the endpoint suffixes ("art.internal/v1", "art.internal_streamed/v1", "art.external/v1", "art.external_streamed/v1") as bare string literals. Each one appears twice, once in the self-hosting URI builder and once in the client-side URI builder. If one copy is edited or mistyped, the host and the client quietly compute different addresses and connections fail with no obvious cause. The legacy tools code is already moving its endpoint names and URIs into shared definitions. These URI suffixes should come from one shared, versioned place too, with the resulting URIs unchanged.

Eight static methods build the WCF addresses. The four self-hosting builders fall back to Environment.MachineName when no custom host name is given. They then format either a net.pipe address or an http address on port 55000, in the shape "/Aves/{selfHostingId}/{suffix}". The four client-side builders call PathsUtils.CombineUrl on a base URI and the same suffix. Each suffix is typed inline, so "art.internal/v1" exists in two places, and the same is true of the streamed and external variants. The host and the client only agree on an address because those two copies happen to match.

That duplication is the problem. Nothing ties GetInternalServiceSelfHostingUri to GetInternalServiceUri except the matching text. A future v2 endpoint, or a rename, would mean finding every copy by hand. The legacy tools client is being changed in the same spirit: its "LegacyTools_V1_" endpoint prefix and its pipe URI prefix and suffix are moving onto members of Constants. I want these suffixes to follow that pattern, so the team has one convention for versioned endpoint strings.

I'll nest the suffixes under Constants.ServiceSuffix.V1.UriSuffix as INTERNAL_SERVICE_V1_URI_SUFFIX, INTERNAL_STREAMED_SERVICE_V1_URI_SUFFIX, EXTERNAL_SERVICE_V1_URI_SUFFIX and EXTERNAL_STREAMED_SERVICE_V1_URI_SUFFIX. The V1 level leaves room for a later version beside it without renaming anything. I could instead put private constants at the top of this class, which would be the smallest change. But the suffix is part of the contract between processes, and other code may well need it, so a shared Constants type fits better.

The constant values must be exactly the current literals, or every existing host and client breaks. I'm keeping the rest of each method as it is: the "net.pipe://{0}/Aves/{1}/{2}" and "http://{0}:55000/Aves/{1}/{2}" templates, the fallback to the machine name, and the CombineUrl calls. Only the suffix argument changes. The hard-coded port 55000 and the "Aves" path segment stay inline for now. Moving them would widen the change beyond what is wanted. Before finishing, I need to check two things: that Constants is reachable from this namespace without a new using directive, and that no other file still has these suffix literals that should point at the new members.

A test should pin each of the eight methods to the exact string it returns today, for a fixed selfHostingId and host name and for a fixed base URI. Then any drift in the constants shows up at once. It should also check that each self-hosting URI and its matching client URI end with the same suffix. And it should cover the null-or-empty host name case, so the machine-name fallback stays in place.